The editable-root fetch test template has no main template name setting, reports no template info of its own, and probably produces no output when rendered. It should behave like its sibling fetch templates: show a "Main Template Name" setting in the property grid, report its own template info, and render its fetch tests when asked.

Right now TestCslaObjectFetchTemplate inside TestEditableRoot holds the rendering body, which writes four synchronous fetch tests and, when applicable, four asynchronous ones. But the class has no MainTemplateName property, does not override CodeTemplateInfo, and does not override CreateChildControls. Without a DelegateControl pointing at __RenderMethod1, rendering probably never reaches that body. The twin under TestEditableRootGenerated now builds this template with Create, copies its own properties over with CopyPropertiesTo, and renders it. So this class needs a MainTemplateName property, or that value is lost in the copy.

I am adding the same three members the other fetch templates get, so they all follow one pattern. CodeTemplateInfo is hidden with Browsable(false) and returns a new instance of this template's own nested RuntimeCodeTemplateInfo on every read. The setter calls OnPropertyChanged("MainTemplateName"), and the value starts out null. A shared base class would not work, because the templates do not all return the same info type. A test should check that rendering produces the fetch tests, that setting the property raises the change notification, and that the generated twin's output matches this template's output.